The rotor test that checks decimal formatting switches the thread culture to de-DE, asserts while that culture is active, and only switches it back later. If an assertion fails first, the thread stays in a decimal-comma culture, and later tests on the same thread can fail for reasons unrelated to their own code. I want the original culture restored before anything is asserted. The test must still show that both sendPosition overloads send a decimal point under a decimal-comma culture. Separately, the comments before `return true` in two rotor interfaces describe only the false cases, which reads as though they describe the true return.

Today the test stores the current culture and sets de-DE. It then asserts on the full sendPosition overload and on the short one. It reads the first datagram from the controller, skipping POLL messages, and asserts its text. After that it calls sendPosition(20.0, 5.0) inside another Assert.True, and only then restores the culture. Any of those earlier assertions can throw and skip the restore, leaving de-DE on the thread.

The fix is to do all the culture-sensitive work in one block and then get out of it. Under de-DE I make the three sendPosition calls: the full overload at 331.25/12.5, the short one at 332.0/13.0, and the short one at 20.0/5.0. I combine their results with non-short-circuit `&` so every call runs even if one returns false. Then I restore the culture and assert on the combined result. A try/finally would be the obvious alternative. But the outcome of each send is a bool, and, if the interfaces' comments are right, a failed write comes back as false rather than an exception. So collecting the result and asserting it after the restore keeps the test flat. The existing receive-and-compare checks stay where they are and now run in the restored culture, which is fine because the text was already produced under de-DE. The 332.0/13.0 target falls within the rotor's hysteresis and is not sent, so only two non-POLL datagrams arrive. I add comments saying that, and that both overloads are being checked under a decimal-comma culture. I also switch to `using` directives for System.Globalization and System.Threading.

The two expected strings stay the same: AZ331.3 EL12.5 and AZ20.0 EL5.0, written with decimal points. In the two rotor interfaces I reword the comment before `return true`: only a write that actually went out returns true, and a closed port or a failed write returns false. In the one that mentions it, the 800 ms timeout also returns false.